The test helpers that validate and prepare a Kubernetes step keep their own copy of the validation and preparation flow that the example program runs before it executes a step. The two copies are nearly identical and can drift apart. If they drift, the tests pass while the program a user runs behaves differently. I want the tests to exercise exactly the same validation and preparation path as the example program, with one shared definition. That way a change to how steps are checked, including raw YAML steps, is reflected in both places at once.

Right now the test helper class has a Validate and a Prepare method. Each resolves the IDeploymentActionValidator instances from a fresh container. Validate builds an InlineValidator over DeploymentActionValidationContext and formats failures as "Property: message". On a raw YAML step it also calls each validator's Validate and appends the context's Errors. Prepare runs validators over a DeploymentPreparation and collects the prepared errors. For a raw YAML step it then also validates a ManifestFileContent holding "customresource.yml". A private RawYaml helper decides what counts as a raw YAML step: action type Octopus.KubernetesDeployRawYaml with a script source other than "Package". The example program's main flow does the same steps inline, with its own RawYaml that takes a step. The duplication is the problem.

I'll move the logic into the example program as public static methods, Validate and Prepare. Both take the container, action type and variables. Both the program's own flow and the tests then call them. The program's main path becomes two calls. Because the new methods take an action type and variables instead of a step, they need a RawYaml form that takes those too. The program's existing RawYaml(step) probably needs adjusting or an overload, and that still needs a look. The example file also needs the Octopus.Extensibility.Validation using for ValidationError.

I considered the other direction: leaving the logic in the test helpers and having the program call them. That is backwards, since the program shouldn't depend on test code. Putting the logic in the program and exposing it is the natural place. The tests then drop the FluentValidation, ActionHandlers.Validation and Conventions usings and import Octopus.Kubernetes.Example instead. The test project needs a reference to the example project, which should be confirmed.

One behavioural detail matters. The program's Validate returns a List<string>, so the test helper converts it with ToArray to keep its string[] signature. Prepare already returns List<ValidationError> and passes through. Existing tests should keep passing unchanged. They should still pin down several cases. Rule failures come first in "Property: message" form, followed by the recorded messages. Validator-recorded messages appear only for inline raw YAML steps, not when the script source is Package. Manifest-file errors join the preparation errors only for raw YAML steps.